The website pages don't follow the same owner scoping as the DNS, database and server-backup pages. Adding a website for another user only finds users whose direct owner is the signed-in account, so deeper users in the hierarchy can't be picked. Transferring a site has the same limit. Importing websites resolves any user by name, whether or not the signed-in owner manages them. The site autocomplete is filtered only by owner id. The add and update forms also reply in a different shape from the other forms. Website actions should honour the owner hierarchy like the rest of the panel, and reply the same way.

The website controller picks target users in several inconsistent ways. AddWebsite, when not adding for the caller, looks for a user with the posted OwnerName whose OwnerId equals SessionObjects.ConditionLoginedUserId. That covers direct children only. The transfer action accepts a user who is a direct child or the caller. ImportWebsite matches by UserName, or by the caller's id when createForMe is set, with no scope check. GetUserWebsites filters sites by OwnerId and a name match. Meanwhile the DNS, database and server-backup controllers are moving to OwnerScope.Within for "the caller or anyone they manage". The website pages should use the same helpers, so one rule decides who belongs to whom.

For each lookup I match the helper to its meaning. Adding a site for someone else is the not-for-me path, so OwnerScope.Below fits. It probably means strictly below the caller, which reaches grandchildren the old direct-owner test missed. Transfer used to accept self or direct child, so OwnerScope.Within is the natural widening. ImportWebsite keeps its existing createForMe/userName choice, but the whole condition gets wrapped with OwnerScope.Within(u.UserId), exactly as ImportDatabaseDetails is being changed. When createForMe is set the user is the caller, and Within should accept that. Still, I want to confirm Within includes the caller itself, since both import and transfer depend on it.

For GetUserWebsites I add Mine(w) next to the OwnerId comparison. I am trusting Mine to be this controller's existing test for "a site the signed-in owner manages". I need to check its definition before relying on it. The point is that an explicit ownerId query parameter shouldn't list sites outside the caller's reach. With Mine alongside w.OwnerId == owner, a foreign ownerId should simply give an empty list instead of those sites.

There are two reply changes. AddWebsite currently returns a raw Content string with a bootstrap success div. The update action returns this controller's three-argument Answer with the website id. Both should go through DatabaseController.Answer(bool, message), which the server-backup controller already uses. Then the add and edit forms get the same answer shape as other forms. I have to check the client script for both forms: anything that parsed HTML or read the website id from the old reply will need adjusting. The transfer action keeps the local Answer with the id for now, and its user-not-found message is unchanged.

Edge cases. With addForMe false, a user who exists but sits outside the caller's tree should hit the existing "SelUser" model error, just like an unknown name. Import with a foreign userName should take the existing user == null branch. A caller with no children can still add, import and transfer to themselves through the createForMe and Within paths. Because Below likely excludes the caller, naming yourself while addForMe is false would now be rejected, which seems acceptable given addForMe exists.

Tests should cover these cases. AddWebsite finds a grandchild user and refuses a user owned by a peer. Transfer accepts self, child and grandchild but rejects outsiders. ImportWebsite with someone else's user name takes the not-found branch. GetUserWebsites with a foreign ownerId returns an empty list. The add and update replies come back in DatabaseController.Answer's format, both on success and when the site isn't found.